The Android project no longer builds because `ObservableScrollView` is declared in two files under the same `EDGE4App.Droid.Helpers` namespace. The horizontal variant probably has the same problem. These must compile as one type. The scroll views still need to inflate from layouts and notify their listener on every scroll.

This file declares `ObservableScrollView` as a complete class. It has a three-argument and a two-argument constructor that both call `Initialize`, a setter for `scrollViewListener`, and an `OnScrollChanged` override that calls the base first and then notifies the listener. A second file declares the same class in the same namespace, with its own `ScrollViewListener` field. The compiler rejects two non-partial declarations of one type. I could delete or rename one of them, but other code and layouts may depend on members from either file. Instead I make both declarations `partial` so they merge, and I do the same for `ObservableHorizontalScrollView`.

Merging means a member may exist in only one part. So here I drop the two-argument constructor and the `OnScrollChanged` override, and I keep the three-argument constructor, the listener field and the setter. I still need to confirm that the other part supplies the two-argument constructor, which layout inflation needs. I also need to confirm that its override reads `scrollViewListener`, the field this setter writes, and not the differently cased `ScrollViewListener`. A test should inflate each view from XML, scroll it, and check that the listener fires once per change with the updated position.